The registration view model no longer builds against the updated shared helpers. The JSON result check in the register flow uses an outdated calling style, and the file imports a namespace it does not need. It should compile again, and registration should behave as before.

In the register handler, the code calls SingleJsonConvertHelper.Instance.CheckAndReturnJsonResult<RegisterModel> and passes outputResult and messageString by ref. The helper's signature has probably changed to use out parameters, so the call site breaks. Other callers across the client are moving from ref to out in the same way, for example CheckJsonResult and GetTakeawayNeworder. The fix is to pass both with out. Both locals are already initialized to null, and that does no harm with out. The success branch (show the message box, then CancelRegisterAction) stays the same.

The using for LorveZo.DataTransportObject.ResultObject looks unused here now. Dropping it keeps the file in line with the reorganized namespaces, though I should confirm nothing else in the file depends on it. A test should confirm that a valid registration response still yields a populated RegisterModel and the success message, and that a failure fills messageString.